The client/supplier list form, the client edit form and the simplified invoice form each open their own SQLite connection and build parameterized commands by hand, repeating the same boilerplate. If a query throws, the connection is never closed, because the close call is not in a finally block. The shared clsmain class already has helpers that run a parameterized statement and always close the connection, but they are private, so the forms cannot use them. The forms should run their search, load, delete and update statements through that shared path. Filtering and deletion must behave exactly as they do now.

In frmClientiList, vis() opens a connection with openConn and builds a SQLiteCommand with two named parameters. @cerca holds the raw search text and @like holds it wrapped in %. It fills a DataTable through a SQLiteDataAdapter, closes the connection and binds the table to gdv. The delete handler does the same for a single statement by id. The close runs only after a successful fill or ExecuteNonQuery, and the command and adapter are never disposed. frmClientigest and frmFatturaSemplificata use the same hand-written pattern.

clsmain already has execsqlParam, getSqlValueParam, getSqlDatasetParam and getSqlRowParam. They bind their values positionally as @p0, @p1 and so on. They map Nothing to DBNull, open a connection when none is passed, and close it in a Finally block. They are Private Shared, so forms cannot call them. Those four functions also repeat the same open, try and close block. I'll make them Friend and fold the shared work into one generic private helper. That helper takes the statement, the connection, the values and a function to run on the command, so each public form becomes a one-liner. I prefer this to the separate command-building function that the class has now, because the connection handling then exists in one place.

For the list, @cerca becomes @p0 and @like becomes @p1. @p1 appears five times in the query, which is fine because SQLite binds a named parameter wherever it occurs. txtCerca.Text is an empty string, not Nothing, so @p0 = '' still matches an empty search and keeps the show-everything case. The query text and column order do not change. I bind Tables(0) of the returned DataSet, and the code that hides column 0 and sizes the columns keeps working. The delete handler passes CLng of the selected id as @p0. The client edit form must check for Nothing from getSqlRowParam instead of checking the row count. The settings update passes the progressive number as a string, as it does now.

A test should pin down four things. An empty search lists every row. A partial text matches on the name, VAT number or tax code. Deleting removes the row and refreshes the grid. A failing statement still leaves the connection closed.